Several local names in the presentation tooling are misleading or hard to read, and they make the code harder to maintain. In the wait-window tick handler, the loaded XML document is called doomiXML and the full-screen form is called newEntry. Neither name says what it holds. Rename them so each name describes its content, without changing behaviour, as part of a wider naming cleanup.

On each timer tick this handler loads the file at locatieBestand into an XmlDocument. If the load throws an XmlException or IOException, it returns and tries again on the next tick. Otherwise it builds a Presentation from the document and attaches the properties. If there is at least one sheet, it stops the timer, shows a FullscreenForm modally, disposes it and closes the wait window. The document variable is called doomiXML, and it is unclear what "doomi" means. The form is called newEntry, as if it were a list item, when it is really the running show. I'll call them presentatieXML and voorstelling, which fits the Dutch names around them such as locatieBestand and the eig field.

This is a pure rename of locals, so no signatures, order of calls or control flow change. The timer still stops before ShowDialog, the form is still disposed, and this.Close still happens only after the modal form returns. Nothing outside the method refers to these locals. The same cleanup also renames flags, pens and a misspelled field in other files. Tests need no new assertions. The project only has to compile, and an existing check of the wait-window flow, if there is one, should still pass.